The paid currency (nekocan) does nothing yet: adding, spending, checking whether the player has enough, and saving all throw "not implemented", and no can pack can be bought. The balance should go up and down, with spending given as a negative amount. It should answer whether the player has at least a given number of cans and survive a restart. Buying a pack from the store should add its cans only when the store reports the purchase as paid.

Right now the manager's Awake only records the singleton. Save, AddCurrency and IsNekocanEnough all throw NotImplementedException, so anything that touches cans fails. That includes the fish/can exchange and, probably, a scene load that goes through the player data. I'll keep the count in SaveData under its own key. Awake loads it with a default of 0, and Save writes it back on every AddCurrency, so a restart sees the last value without a separate flush step. Spending stays a negative argument to AddCurrency rather than a second method, and I'll note that in a comment. IsNekocanEnough is a plain `>=`, so having exactly the amount counts as enough. I also call DontDestroyOnLoad so the balance outlives scene changes.

For buying, I look up the pack by index in the currency asset table. I use its Google Play product ID by default and the Apple Store ID under UNITY_IOS. The cans are added only if AppStore.Purchase returns true. For that, PurchasableCurrencyPack has to keep the can count and both product IDs instead of discarding its constructor arguments. Tests should cover:
- adding, spending and restarting keeps the balance;
- the enough check at and just above the balance;
- an unpaid purchase leaves the count at 0;
- a paid one adds exactly the pack's cans once;
- loading a scene after these changes raises no exceptions.